When a page has many input or display controls, building the touch data buffer can overflow. The current check only asks whether the write offset is still under the limit, so the last control's bytes can run past the end. Separately, a failure while loading the editor panels is swallowed without any message. Controls that do not fit should be skipped without corrupting or overrunning the buffer, and the user should see an error when loading fails.

Right now the input controls are serialized via GetByte() into TouchData at crch, guarded by crch < 4800. The display controls are serialized via Data at crcl, guarded by crcl < 9600. Both checks look only at where the write starts. So a block that starts just under the limit still gets copied and spills past it. Depending on how TouchData is sized, it then either throws from CopyTo or runs into the next region. I'll change each guard to test start plus length against the same limit, using b.Length for inputs and the ShowBase Data length for displays. A block that ends exactly at the limit still fits, and one that would cross it is skipped. I'm keeping the existing skip-rather-than-abort behaviour, not truncating a control's bytes, because a partial record is probably worse than a missing one.

In the panel-loading method the bare catch only re-attaches the dgvPictureList SelectionChanged handler and hides the cause. I'll catch the exception and report its message through Globel.MessageShow as an error dialog, keeping the handler re-attachment. A test should check a block that ends exactly at each limit and one that crosses it by a byte.